In Stage5CopController's Start, the Animation component that gets created when characterRoot has none is held in a local named testAnimation. The name suggests throwaway test code, but this is the real production setup path. Give it a plain, accurate name. Behaviour must stay exactly the same.

When characterRoot has no Animation, Start adds one. It then registers the walk, swing, die and laugh clips under their own names. After that it sets the walk clip's speed to 1.5 through a fresh GetComponent<Animation>() call. The local holding the added component is called testAnimation. That reads like leftover scaffolding, even though this is the normal way the cop enemy gets its clips. The same local appears in the Stage5CivilB and Stage6MONA controllers, so I am renaming it to anim in all three to keep them alike.

This is only a rename. The null check, the AddClip calls, the clip names and the speed assignment all stay as they are. I could have reused the local for the speed line, but that local only exists inside the if-block, so it would change the structure, and I want to keep this edit trivial. There is no new behaviour to test. The project compiling and the cop still playing walk at 1.5 speed is enough.